Resizing a texture with GetResizedColors does not always return width × height colours. With small textures it can drop a whole row and column; a 4×4 texture resized to 4×4 yields fewer than 16. The count should match the requested size for any source texture.

Right now the step is ((texture.width + 1f) / width) / texture.width, which works out to 1/width multiplied by (texture.width + 1) / texture.width. For a large source the extra factor is tiny, so the comment's case of 100 wide to 10 still fits exactly ten samples below 1. For a small source it is not tiny. Going from 4 wide to 4, the step is 5/16, and the loop starts half a step in. The samples land at about 0.156, 0.469 and 0.781, and the next one is past 1. That gives three samples per axis, nine colours instead of sixteen.

Making the step exactly 1/width (and 1/height) removes any dependence on the texture's own size. Starting half a step in, the last sample sits at (width − 0.5)/width. The next one would land half a step beyond 1, so small float drift in the offset should not add or drop a sample. The comment needs rewriting to match.

A test should build a 4×4 texture, resize it to 4×4, and assert that the count is 16.